Two problems in battle. The party-wide effect slots for players are never set up, so anything that reads them finds nothing to work with. Revenge / shadow-fang counters decide whether an attacker is an enemy by checking for the Enemy script, which is wrong whenever the components don't match the character's side. Both need to work so quest battles play through correctly.

When PlayerCharaController initializes, it fills gobjPlayer and sets mIsInitialize, but it never creates GameResData.playerPartyEffect. The enemy side has nine state-effect slots. The player party should get the same nine, built once, each one a fresh GameResData.StateEffect. I'm placing that inside the first-time initialization block so a later re-init doesn't wipe effects that are already active. Whether that's correct across quests still needs checking.

SetRevenge currently returns early unless counterObject has an Enemy component. Elsewhere, BattleController is moving to BattleCharaCommon.IsPlayer() as the single test for side. I'll use the same test here: bail out if there's no BattleCharaCommon or if it reports a player. A test should build fighters with only BattleCharaCommon and SetCharacterType, as the new tests do. It should check that an enemy-typed attacker triggers shadow fang, and that a player-typed or reflected one does not.